The context-menu test for the rule grid leaves its form open when a step fails before the end, because disposal only happens on success. That can leak windows into later tests. It should always clean up the form and check the selected row directly.

Right now the test calls cMain.Show() and invokes ruleDataGridView_CellContextMenuStripNeeded through reflection. It reads cGrid.CurrentRow.Index into a local, calls cMain.Dispose(), and only then asserts. If Show, the reflective call, or reading CurrentRow throws (CurrentRow may be null if no row becomes current), Dispose is never reached and the form stays alive. That can affect other UI tests in the same run. I'll put Show, the invoke and the assertions inside a try and do Dispose in a finally, so the form is released on every path, including a failing assertion.

With disposal in the finally, the asserts can sit inside the try and read the grid live. There is no need to copy the index out first. I'll check cGrid.CurrentCell.RowIndex rather than CurrentRow.Index, since the handler should make a cell in row 2 current. The event args are still built before the try. The test still has to pin down two things: e.ContextMenuStrip is not null, and the current row index equals 2.